When importing the initial inventory, the area column is read as a whole number. Fractional areas such as 12.5 hectares are rejected or lose their decimals, which distorts carbon results. The import should accept decimal area values exactly as they appear in the source table.

In the initial inventory import loop, each row's area cell is turned into a string and passed through ConvertToInt32 before it is assigned to initInv.Area. Area is a measured quantity and is often fractional, so a value like "3.75" either fails the integer parse or loses its fractional part, depending on how ConvertToInt32 handles it. The neighbouring fields VFSoilPoolC_AG and the other soil pools already go through ConvertToDouble and are cast to float. That suggests Area is a float property too, which I still need to confirm on the inventory type.

I'll read area the same way, with (float)ConvertToDouble and the same column name passed in for error reporting, so behaviour on bad input matches the other double columns. Integer-looking values such as "10" must still parse. A test should import a row with a fractional area and check that the stored value keeps its decimals. It should also check that a non-numeric area still reports the column name.